Two gameplay bugs need fixing and covering with tests. The pre-run bonus shield bought in the powerup panel does not behave properly once the run starts. After a death with a camera shake, the camera does not always return to its resting position before the game-over screen appears. The tests should guard both so they stay fixed.

In CameraShake the shake coroutine reads Camera.main.transform.position when it starts and uses that as its return point. If a shake is restarted while another is still running, the new one records the displaced position as "original". The camera then settles off-centre, and the game-over screen is shown from the wrong spot. I'll record the resting position once in Start and keep it in a field. Every shake then returns to the same point. The death test should assert the camera is at (0, 0, -10) after the 2-second wait, before the game-over screen check. That value is probably the scene's default camera position, but it needs a check.

For the bonus shield, Player's bonus activation sets isShieldActive and shows ShieldImage but never sets bonusShieldActive. So any code that checks that flag probably treats the shield as a normal one. I'll set the flag there. Job10 should then start with enough coins for all three purchases: 225, still ending at 0. It buys the shield too and touches a spawned powerup during the run. After the 9-second wait, when the multiplier has expired, ShieldImage should still be active. Separately, ShipProperties.instance needs to be static, and RemoteConfigController should call CheckDependencies once and store the result instead of calling it twice.